Pollutant names on process result rows are looked up by substance ID alone, ignoring the simulation type. If the same ID stands for different substances in different simulation types, reports show the wrong name. Each row should carry the name that belongs to its own simulation type.

In both the CSV read and the binary element read, each row's Stoffgroesse is filled by calling Stoffgroessen.GetBezeichnung with the dataset and IDStoffgroesse only. The lookup cannot tell which simulation type's substance list is meant. The row already holds its Simulationstyp, so I want to pass that value, cast to the Simulationstyp enum, into the lookup. I prefer this to handing in a separate method-level value, because the stored row is what gets reported. It also keeps the name tied to the row even where a caller's variable might differ.

One thing still needs a look. In both read paths, rowStoffRW.Simulationstyp has to be set before the lookup runs. If it isn't, the cast yields a default type and quietly gives the wrong name. Every other GetBezeichnung caller in the process classes has to change the same way, so no call to the old form is left behind.

A test should read one record through CSV and one through binary with a known simulation type. It should then check that Stoffgroesse matches that type's name for the ID, and that both read paths agree.